In the change-password view model, the setters for the new password and its confirmation keep the task from the validation refresh in a local variable that is never read. This adds noise and may trigger unused-variable warnings. The task should be discarded explicitly instead, with no change in behaviour.

Today the `NewPassword` and `NewPasswordConfirm` setters call `SetProperty` with an `onChanged` callback. The callback runs `SetPasswordValidations()` and stores the returned task in a local `t` that nothing reads. The doc comment above already says the task is meant to be thrown away, because `SetPasswordValidations` completes synchronously. So the unused local only restates that intent in a misleading way, as if the task were going to be used. It is also the kind of thing analyzers flag.

I want to replace the local with the discard `_`. That keeps the fire-and-forget call and states the intent plainly. I am not awaiting, because these are property setters and can't be async. Changing `SetPasswordValidations` to return void would touch its other callers, which I'd still need to check, so I'm leaving that alone. Behaviour stays identical, and the existing doc comment already matches. A test only needs to confirm that setting either property still refreshes `PasswordValidations` and `IsCreatePasswordEnabled` as before.